Every template overrides the same two hooks, but each one uses its own name for them: GetButtonWorkflowInfos/GetData here, AllowedVariables, KeyValuePairs, RunIntegrityChecks, ExecuteActionInternal and others elsewhere. This makes the template family hard to read and extend. Each hook should have one consistent, descriptive name across all templates.

This template overrides two hooks. GetButtonWorkflowInfos builds a FlowDictionary of dynamic values such as CouleurBoutonWorkflow, using ParsingTools.FirstNonBlank with a placeholder fallback. GetData runs the setting checks in a fixed order, returns the first failure, and otherwise defers to the base. Despite its name, GetData fetches nothing. Its own comment says the actual search is left to the base template. It is really a configuration check. The other templates show these same two slots under unrelated names, so I want one name for each: GetDynamicProperties for the dictionary builder and GetSetupError for the first-error check.

This is a pure rename. The bodies, the check order and the base call stay as they are, except that base.GetData becomes base.GetSetupError. Signatures and access modifiers must match the renamed base declaration. One mobile template currently declares its overrides protected internal and needs to become internal. I still need to check the base class and every caller of the old names, since other templates change too. Existing tests should keep passing: the same dictionary keys, and the same first-failure message order.